The keyboard shortcuts window lists camera commands: previous/next camera, fastback sweep, mute, secondary display, and emergency close of the tile recorder. These no longer match the shortcuts people actually want. The window should instead let users bind keys for moving between the dashboard, camera wall, NVR and alert inbox, opening the discovery window, and cycling the camera wall split mode.

KeyboardShortcutsWindow builds its rows from the static Commands array of ShortcutCommand values, and it reads and saves the bindings through _store, a KeyboardShortcutStore. Today that array holds the old camera-centric commands. I am replacing those six entries with six navigation and layout entries: NavigateDashboard, NavigateCameraWall, NavigateNvr, NavigateAlertInbox, OpenDiscoveryWindow and CameraWallCycleSplitMode. I keep the window's array-driven design because the array already decides which commands the window offers, so editing the array is simpler than adding per-row logic.

Other files have to change alongside this. The ShortcutCommand enum probably needs the new members, and the global key handler has to dispatch them to the right views. Default bindings and display names probably need updating too. Stored bindings for the removed commands are a likely edge case: the store should ignore them rather than fail on load. A test should check that the window shows exactly these six commands and that each one saves and reloads through the store.